When several users upload attachments on this page at the same time, one user can end up previewing another user's file. Two uploads with the same name also overwrite each other in the attachments folder. HTML attachments should be previewed inline on the page rather than handed on as a file path. Each user should reliably see only their own upload.

Right now `m_strFileName` is a static field. Every request in the application shares one value, so whoever uploaded last decides what the next preview reads. I'm keeping the member name and turning it into a static property backed by `HttpContext.Current.Session`. That way the existing reads and writes, including `txtfileValue.SaveAs(m_strFileName)`, keep working without touching each call site. Because the upload path is built only from `Server.MapPath("~")`, the attachments folder and `sUploadName`, identical names collide on disk. Putting a `Guid.NewGuid().ToString("N")` prefix in front of the name keeps each saved copy distinct and still keeps the original name readable. If the session has no value yet, `Convert.ToString` gives an empty string, so that case still needs handling.

For the HTML branch, I'll stop setting `sActualFilePath` to the saved file. Instead I'll read the file text, attribute-encode it with `HttpUtility.HtmlAttributeEncode`, and place it in an iframe `srcdoc` with an empty `sandbox` inside `pnlBottPane.InnerHtml`. `sActualFilePath` becomes an empty string, and I still need to check that the code after this branch handles that. A test should cover two sessions uploading the same file name, confirming each previews its own copy, and confirm that an HTML attachment renders inside the frame on the page.